A blast currently hurts a player more than its distance alone should. On top of the distance-scaled damage, each hit box it reaches also takes a flat extra amount: 30 for the head and 10 for the body. Each hit box in reach should take only the blast's damage at its own distance, so explosions deal predictable damage.

Right now the rule test for the explosion at (53, 2.05, 50) expects bob to lose 30 plus the head's falloff, and 10 plus the body's falloff. The falloff at each hit box is (1 − distance/6)·100. The head sits 4.75 away and the body about √(4.5² + 0.25²) away. Those fixed 30 and 10 probably come from the hit box's own per-hit damage. I suspect the blast reaches each hit box through the same path a shot uses, which adds that amount. A blast isn't a shot, so that base damage shouldn't stack with the radial damage.

I'll change the explosion code so it applies only the distance-scaled amount per hit box. I won't zero out the hit boxes' own damage values, because shots still need them. The test should keep checking that both head and body take damage at their own distances. It should now expect exactly 100 minus the two falloff terms, to three decimals, and ann, who is out of reach, should stay at 100. The other behaviour being tightened alongside this still needs checking after the change: a rocket meeting two walls should explode once, and a blast kill should credit the kill.